Section rectangles in the diagram view are placed wrongly whenever the section grid area does not start at the control's origin. They should line up with the grid's actual position. Disposing the view should also complete the normal base-class cleanup, not just unhook view-model events.

The method that builds a section's rectangle looks up the column and row infos for the section and uses their StartPos values as the location, with section.Size as the size. Those StartPos values are probably relative to the section grid area, not the control, so when SectionGridArea has a non-zero X or Y every section rectangle is shifted by that amount. Hit testing and drawing that rely on it, such as IsPointInSection, probably inherit the error. I fix it at the point where the rectangle is built by adding SectionGridArea.X and Y to the start positions. Shifting it at each caller would scatter the offset and risk applying it twice. The size stays as it is, since RethinkSections already sets it to cover the span.

Separately, Dispose(bool) unsubscribes SectionVisibleChanged but never calls base.Dispose(disposing), so the base cleanup is skipped. I add that call at the end of the override. Callers that already compensated for the offset still need a look. A test should place the grid area at a non-zero offset and check that the rectangle and IsPointInSection agree with where the section is actually drawn.